In CameraShake, the rotation direction is re-rolled only when the move-direction timer runs out, so rotationDurationRange has no effect of its own. Rotation should change on its own schedule, so that designers can tune how often the shake turns separately from how often it moves.

Right now Update checks only currentDirectionTimeLeft. When it reaches zero or below, it resets that timer from moveDirectionDurationRange, sets currentRotationTimeLeft from rotationDurationRange, and picks new values for both currentDirection and currentRotation from Random.onUnitSphere. Because currentRotationTimeLeft is never the condition, the rotation is always re-rolled in lockstep with the move direction. The existing comment already says so. The fix is to give rotation its own check. The movement block keeps its timer reset and direction pick. A second, separate block tests currentRotationTimeLeft <= 0, resets it from rotationDurationRange, and picks currentRotation. I'll rewrite the comment to match.

I still need to confirm that currentRotationTimeLeft is decremented by deltaTime somewhere later in Update, as the move timer probably is. If it isn't, the rotation would be re-rolled every frame once its timer hits zero. Both timers probably start at zero, so each block fires on the first frame. A test should pin down that with different ranges, the two directions change at independent times.